The "Start Bonus" action card, described as "A bigger start bonus", pays out far more than intended when a player passes or lands on the start space. It should give half as much again as the normal start bonus, so the card doesn't unbalance the game.

The scene setup builds the Bonus card as an scr_ac_04 and sets PercentBonus to 50f, with StartSpaceComp pointing at the start space. I need to confirm how scr_ac_04 applies PercentBonus. It probably treats the value as a fraction multiplied into the start payout rather than as a whole percentage. If so, 50f adds fifty times the bonus instead of fifty percent, which would explain the huge payouts.

I could make scr_ac_04 divide by 100 so that 50 reads as a percentage. That would change what the field means for every card and scene that sets it, so I'm fixing the value where it's assigned instead: 0.5f. Before settling on this, I want to check that nothing else sets PercentBonus expecting whole percentages.

A test should hold a player with the card active and move them past start. It should assert that the payout is the normal start bonus plus half of it, and not a multiple of it. The new action-card tests can hold this check next to the Sabotage fix.